Editing a macro key through its Edit dialog updates that key's display, but nothing outside the key control learns that the entry changed. The hosting form cannot react, for example to mark the document as modified or refresh related views. It should be notified after a successful edit.

Today UCFABMacroKey opens the edit form and, only when ShowDialog returns DialogResult.OK, calls LoadData to show the entry again from the table. That refresh stays inside the control. The parent form probably needs to know that FormatABG changed, most likely for its modified-state tracking. It could poll or compare buffers, but the control is the only place that knows exactly when a real edit happened. So I'll expose a public event, DefinitionChanged, with the usual sender/EventArgs signature, and raise it right after LoadData inside the OK branch. That way a cancelled dialog stays silent.

Raising it after LoadData means a handler already sees the refreshed control. The event is not raised during load or initialization, so IsInInit needs no guard here. The host form still has to subscribe to it for each macro key control. A test should check that OK fires the event exactly once and that Cancel does not fire it.